When the laser beam hits a cop, the cop gets flipped again on every frame that the beam stays on it. The cop ends up jittering or walking in the wrong direction. A cop should turn around once when the beam first reaches it and keep walking that way until the beam leaves it and hits it again.

Right now `shootLaser` raycasts along `transform.up`. When the first relevant hit's name contains "Cop", it calls `CopPatrol.Flip()` unconditionally. `shootLaser` runs every update, so a cop standing in the beam gets flipped on every call and its `walkingspeed` keeps changing sign. What I need is edge detection: flip only when the beam newly lands on that cop. I'll keep a field holding the cop that was in the beam on the previous call. At the start of each call I copy it to a local and clear it, then set it again only if the cop is hit this time. I flip only if the hit object differs from the previous one.

Because the field is cleared at the start of every call, a cop that leaves the beam and comes back is flipped again. If the beam moves straight from one cop to another, the new cop is flipped. This is simpler than adding per-cop state inside `CopPatrol`. The puzzle test then needs to assert that `walkingspeed` is -100 after the first hit and stays the same on the next frame rather than reversing.